The two date pickers for the record time range (start and end) show dates in the default, locale-dependent long form. That is wordy and may not fit their boxes. Both should show a plain year-month-day date so the range is easy to read and looks the same on every machine.

TextBoxRecordTimeStart and TextBoxRecordTimeTo are date pickers, despite their names. Each gets only a font, location, name and size, so they render in the control's default format, which is probably the long date with weekday and month names. At 167 pixels wide, that text probably gets cut off. I want a fixed "yyyy-MM-dd" display. The Short format is the obvious alternative, but it still follows the regional settings, so only a custom pattern gives the same text everywhere. CustomFormat has no effect unless Format is also set to DateTimePickerFormat.Custom, so each picker needs both properties, placed next to its other property assignments.

This only changes what the pickers display. Value still carries a time component, so code that builds the query range from Value probably needs no change, though that is worth checking. A test should open the form and check three things for both pickers: Format is Custom, CustomFormat is "yyyy-MM-dd", and the displayed text of a known date matches that pattern.